Tapping "try again" in the pause screen during an endless (infinite) level does not restart that endless level. It should behave the way the endless finish screen's restart does: load the same infinite level again and return to the HUD, without touching the normal level progress or the bullet balance.

Right now the pause mediator's OnTryAgain sets gameModel.IsFinished to true and always dispatches GamePlayEvent.TryAgain, whatever kind of run is active. TryAgain is probably wired for normal levels only, so in an endless run the retry goes down the normal-level path and the infinite level never reloads. The endless finish screen restarts through GamePlayEvent.Restart. The smallest fix is to branch on gameModel.GameType: keep TryAgain for GameType.Normal and dispatch Restart otherwise. That reuses the existing endless restart flow instead of teaching TryAgain about infinite levels. IsFinished still gets set first in both cases, and I'll extend the comment to mention the endless behaviour.

The test starts from the team screen in infinite mode, listens for LoadInfiniteLevel, taps pause and then try again. It checks that exactly one load fires and that the HUD view is back. It also checks that CurrentInfiniteLevelId stays 1, CurrentLevelId stays 0, and the bullet balance is still 500, so nothing was charged and no normal level was chosen.